The client cannot show or manage the hero properly. The game's dictionary keeps only an armor's id and minimum hero level, and a hero level's number and experience. It has nothing on armor slots, the bonuses that armors and levels give, hero skins, or the skill tree. Without this, the hero screen cannot add up the hero's characteristics, tell which slot an armor goes in, enforce skill prerequisites and maximum levels, or offer new looks. The dictionary should carry all of this, so players can see the hero's stats, put armor on and take it off, and learn skills.

Today the dictionary loader reads each entry of "armors" into an Armor with only Id and MinHeroLevel. It reads each entry of "heroLevels" into a HeroLevel with only Level and Xp. It does not look at "heroSkins" or "heroSkills" at all. The hero work I'm starting needs more than that. Characteristics are the sum of the current level's bonuses, the bonuses of each equipped armor, and each learned skill's Value times its level. The equipment block needs each armor's slot. Learning a skill needs ParentId, MaxLevel and Category, and Category 3 marks the invaders' skills, which are paid for with monster points. So the data has to come in with the state, not be guessed on the client.

For armors I'll also read "slot", defaulting to 0, and a "bonuses" object. For hero levels I'll also read "points", "pointsMonstr", "money" and "power", each defaulting to 0, plus their own "bonuses". The bonus shape is the same in both places: an object whose property names are HeroSkillsType names and whose values are numbers. So one static helper, ReadHeroBonuses, fills a Dictionary<HeroSkillsType, float>. Writing the parse twice inline would be the other option, but a shared helper keeps the two readers in step. Armor and HeroLevel then need a Slot property, the new level fields, and a Bonuses dictionary created up front so the helper can fill it. Those classes still need a look to add them.

Two new collections follow the existing pattern of get-only dictionaries keyed by id. HeroSkins holds Id, Icon, and Female (defaulting to false). HeroSkills builds a HeroSkill from "type", parsed into HeroSkillsType, along with "category", "maxLevel", "value", and "parentId", which defaults to 0 for a root skill. The HeroSkill class is being written alongside. A HeroSkin class with Id, Icon and Female still has to exist.

Edge cases. A missing or non-object "bonuses" becomes an empty JObject, so armors and levels without bonuses give an empty dictionary and never throw. Enum.Parse throws on a bonus name or skill type it doesn't know. I accept that: a dictionary the client can't read is better caught at load than summed wrongly later. "category", "maxLevel" and "value" on skills are read as required. The optional numbers use nullable casts with defaults, like the other readers here. While I'm in this file, I'll read the item's "value" as int? instead of long?. That probably matches the property's type, but it is worth checking that no item value in the dictionary goes past the int range.

The consumers come next. HeroActions.Characteristics looks up Armors[armor.Id].Bonuses, HeroLevels[hero.Level].Bonuses and HeroSkills[skill.Key]. HeroActions.Equip uses MinHeroLevel. Learn uses ParentId and MaxLevel. The equipment block and the skills panel depend on these too. The test server's state also needs armors with slots and bonuses, levels with bonuses and points, and a small skill tree, so the UI has something real to show.

The tests should pin down the sums and the rules through the screen. With the starting helmet on, the characteristics show IncreaseAllDamage at +4% and WoodGainBonus at +4%. After equipping armor 3, IncreaseAllDamage rises to +7%. Taking the helmet off leaves its slot showing no equipment. An armor whose minimum level is 5 is refused with the hero-level message and stays unequipped. A skill whose parent isn't learned is refused with the requirement message. A valid learn raises the skill's level by one and spends the one available point.